On the work entering order (加工入库) form, picking a goods item on a detail line leaves the line's goods name, specification, measuring method (by length or by weight) and units empty. The user has to fill them in by hand, or the line is left incomplete. Choosing the goods should fill in those fields from the goods record, both on new orders and on orders opened for editing.

The dataset for a work entering order is built in two places. One creates a new order, adds a header row and stamps the BranchID. The other loads an existing order from the service by its ID. Neither reacts to edits on the WorkEnteringOrderDetail table. So when GoodsID is set on a detail row, GoodsName, GoodsSpec, IsByLength, IsByWeight, RollUnitName, LengthUnitName and WeightUnitName stay as they were.

I'll subscribe to the detail table's ColumnChanged event in both places that produce the dataset. In the handler I act only when the changed column is GoodsID and it isn't null, so clearing a selection doesn't start a service call. I fetch the goods through GoodsServiceClient.GetGoodsDataSet and copy those seven columns from the first Goods row. Hooking at the data level rather than the grid editor means any way of setting GoodsID gets the same result, including the tests' AddRow helper. The handler assumes the Goods table has a row. A stale or deleted ID would throw, so that probably needs a look. Writing the other columns refires ColumnChanged, but the GoodsID check ends those calls.

A test should add a line by GoodsID on a new order and check that the name, spec, measuring flags and unit names are filled. It should check the same on a reopened order. Units may need seeding first, because UtilityMode caches them.